In the byte-size formatting helper, the local variable that holds the resource format string is named `args`, which suggests format arguments and misleads readers. Rename it so the name says what it holds, with no change to output, to make the method easier to read and maintain.

The helper returns an empty string in an early guard, then picks one of four resource strings (Size_Bytes_Fmt, Size_KB_Fmt, Size_MB_Fmt, Size_GB_Fmt) based on thresholds of 2048 bytes, 2 * 512 * 1024, and 2 * 512 * 1048576. It computes a value string, with InvariantCulture and "F1"/"F2"/"F3" precision in all but the bytes branch, then calls string.Format with the chosen pattern and that value. The pattern is stored in a local called `args`, but it is the format, not the arguments, since `value` is the argument. That is the whole problem: a misleading name.

I rename `args` to `format` in the declaration, in all four branches, and in the final string.Format call. Nothing else moves. The thresholds, precision, culture and resource keys stay exactly as they are. It is purely local, so no callers or other files need edits. No new test is strictly needed. Existing tests of the helper, if there are any, should still pass, and one checking a value in each size band would confirm the output is unchanged.